Several scene builders each build the same things their own way: the FingerManager object tagged "fingerManager", the orthographic UI camera on the UI layer, plain labelled box buttons, texts that fade, and dialog panels. The tour scene keeps its own UI layer constant, UI camera, button and fading-text helpers. Other scenes borrow dialog and button helpers from the purchase dialogs, or copy the box-and-label code with slightly different sizes. This duplication lets scenes drift apart and makes new builders repeat boilerplate. There should be one shared place for these pieces, and every scene should build them the same way.

In the tour scene builder, the UI layer constant is 5. UiCamera places an orthographic camera at x 1000 with depth 1 that culls everything but that layer. Button makes a 1.6 × 0.8 × 0.2 box with a label. A private FadingText helper adds a MeshRenderer and an empty TextMesh, because iTween fades a text through its renderer's material. The tutorial and title-screen builders repeat the FingerManager creation, with only the camera argument written differently. They also hand-roll buttons with other sizes or call PurchaseDialogs.Dialog and PurchaseDialogs.Button. The cause is plain: there is no common home for these, so every builder grows its own copy.

SceneKit is already imported statically everywhere and already holds Make, Box and Text, so I am moving these helpers into it. UiLayer goes there with them. The tour scene's main camera mask, ~(1 << UiLayer), then still resolves through the static import without a qualifier. Button grows optional width, height and depth, with the current 1.6 × 0.8 × 0.2 as defaults. It also accepts a null label so the title screen's name field can be a bare collider. FadingText takes its text as a parameter rather than hard-coding an empty one, so the tour credit passes "". AddFingerManager wraps the tagged object and its cam field. I also want Gui3DButton and Dialog in SceneKit so the title screen stops reaching into PurchaseDialogs. Whether PurchaseDialogs keeps its own copies or uses these still needs a look. Leaving the tour helpers public would have made other scenes depend on TourScene, which is the wrong direction.

The tutorial's AddHelpButton can become private once nothing else uses it, but I need to confirm there are no other callers. Inside TutorialScene, its own Button overload hides SceneKit.Button, so calls there must be qualified. A test should build each scene and check a few things. There should be exactly one "fingerManager"-tagged object with the right camera. The UICamera should be on layer 5 with the expected mask and depth. Tour buttons should keep the 1.6 × 0.8 × 0.2 collider. The credit texts should have a MeshRenderer and empty text.